The car-flip tests leave two paths unchecked. One is that once the flip has drained the life slider, it stops being drained on later frames. The other is that a bus upside down about the z axis counts as flipped. Cover both so regressions in flip handling get caught.

Today the level test flips the car and checks that Gm.isCarFlip turns true and Gm.LifeValueSlider.value drops to 0. After 3.1 seconds it checks that HeartAttackPanel is active and Time.timeScale is 0. For the bus, it covers a 90-degree rotation about x after Level(1). Nothing checks that the flip zeroes the life only once rather than every frame. So if I set the slider back to 5 and step again, it should stay at 5. I'll add that check before the 3.1-second run, so the panel and timeScale assertions still follow.

The bus checks also miss the fully inverted case. I'll add another Level(1) block that rotates "Bus" to Euler(0, 0, 180), steps, and asserts Gm.isCarFlip. I'll put it ahead of the existing 90-degree-x block and leave that block alone. Both checks only pin down behaviour the flip logic should already have; if either fails, the flip detection probably needs a look.